An item's lamps are switched off while the item stands inside a shelf and restored when it leaves, but only lamps that were on when the item arrived are tracked. If something else switches on a lamp that was off at that moment, the shelf never darkens it. Every lamp on the item should stay dark while inside, and only the ones that were on at arrival should come back on.

When `_dimmed` first sees an item, it caches `Array.FindAll(LampsOf(...), l => l.activeSelf)`, so the array holds only the lamps lit at that moment. The loop over `lamps` that keeps them dark, and the release path that calls `SetActive(true)`, both work from that filtered array. A lamp that was off on arrival is therefore never in the list. If another system turns it on while the item sits inside, it stays lit. Filtering the cache does two jobs at once: it chooses what to dim and what to restore. I need to split those.

My plan is to cache every lamp from `LampsOf`, so the dimming loop covers all of them. I will record the ones that were on at first sight in a separate `HashSet<GameObject>` called `_wasOn`. On release, I restore a lamp only if `_wasOn.Remove` succeeds. Calling Remove before the null check means entries for destroyed lamps still leave the set, so it does not grow over time.

The S7 test should pin both points. The lamp that was on goes dark inside and comes back on when the item leaves. The lamp that was off, then switched on while inside, is forced dark and stays off after leaving. That covers the old separate "stays off" case, so I can fold it into S7.